The repository manager is only a shell today. Setting BasePath or UseCodeForSubFolder stores nothing, and reading them back gives empty or default values. Exists always reports False, and Create does nothing. Callers therefore cannot point it at a folder, check whether the repository folder is there, or create it. It needs to remember these settings and act on a real folder: the program's own Repositories folder by default, optionally with the repository code as a subfolder.

Every member of the _IRepositoryManager implementation I care about has an empty body. The BasePath and UseCodeForSubFolder setters discard their value, and the getters return nothing. The Exists getter falls through to False, and Create is a no-op. I will back the two properties with mstrBasePath and mblnUseCodeForSubFolder, and I still need to check that those fields, and mstrCode, are declared in the class. I don't want Exists and Create each building the path separately. Instead I'll compute the target folder once, in a read-only DefaultFolder property. That property implements a matching interface member, so _IRepositoryManager needs DefaultFolder added, and any other implementers must supply it too.

DefaultFolder uses mstrBasePath when it is non-empty. Otherwise it uses WrapPath of My.Application.Info.DirectoryPath plus "Repositories". It then wraps that base and appends the code and a backslash only when the flag is on and mstrCode is non-empty. A flag with an empty code therefore does not produce a stray separator. I'm relying on WrapPath adding a trailing backslash, which I should confirm. Exists is simply Directory.Exists on that folder. Create calls Directory.CreateDirectory, which also builds missing parent folders and is harmless if the folder is already there. Tests should cover:
- the default path when no base path is set;
- a custom base path, with and without the code subfolder;
- the flag set with an empty code;
- Exists returning False before Create and True after it.